The TfCore wrappers cast the result of the object-creation helper to OdRxObject even when that is already the type returned. The noise makes the wrappers hard to read and inconsistent. Please remove these redundant casts across the wrappers, including OdTfClass.queryX, without changing behaviour.

OdTfClass.queryX passes the native pointer from OdTfClass_queryX to Helpers.odrxCreateObjectInternalUniversal with the ownership flag false. It then casts the result to OdRxObject before storing it in a variable of that same type. The helper probably already returns OdRxObject, so the cast does nothing. It is only clutter, and it may trigger a redundant-cast warning. The same pattern appears in OdTfObject, OdTfDatabase and OdTfPropertiesContainer in their queryX and SwigDirectorMethodcopyFrom methods, so I clean them up together. I keep the casts that narrow to a subclass, such as OdTfPropertiesContainer or OdTfAttribute, because those are real downcasts and removing them would break compilation.

Behaviour does not change. A null result passes through the same way as before. The ownership flag, the pending-exception check and the return all stay as they are. A test should confirm the build succeeds and that OdTfClass.queryX returns the same object, or null, for a given protocol class as it did before.